When a row is edited in the data grid of a table whose audit columns are named in a different case, such as "datemodified" and "modifiedby" in lower case, the modification date and user are not stamped. Those columns should be filled in whatever their case, so that edit tracking works on every table.

In the loop that runs on CellValueChanged in frmDataGrid I check each column's Name against the literal strings "DateModified" and "ModifiedBy". VB's = on strings is case-sensitive here, so a table whose columns come back as "datemodified" or "modifiedby" never matches. That can happen when a backend reports names in lower case, or when the table was created that way. The row then saves without its timestamp or user. I'll compare the upper-cased column name with "DATEMODIFIED" and "MODIFIEDBY" instead. This keeps the existing inline style rather than introducing a helper or changing how columns are looked up, and it leaves the guard that writes only when the text differs. That guard matters because writing a cell raises CellValueChanged again. The DBNull type check below is a separate concern and I leave it alone.

The grid tests should create the Geology table with lower-case datemodified and modifiedby columns. After an edit, they should assert that ModifiedBy equals the current user and that DateModified falls on today's date, not merely that it is not null.